When a banner is saved in the designer and loaded back, it no longer binds its sprite pack. Its sprites never appear, so the loaded banner stays empty even though the saved one showed its pack. A reloaded banner should bind and show the same pack as the one that was saved.

Right now `_sprites` starts out null. OnStart only fills it with a fresh AssetGroupSprite when nothing has been assigned yet. The serializer's map probably fills the group in place through the field and skips the ListSprites setter, which is where the group gets bound and applied. On a loaded banner, either there is no group yet for the map to fill, or the filled group never goes through the setter. In both cases the pack is never loaded.

I'll create the group together with the control so it always exists before deserialization. Then, in OnDeserialized, I'll reassign ListSprites to itself so the setter's binding and apply run on the filled group. I keep the null-coalesce in OnStart so a group assigned earlier is left alone. I also need to check that the setter tolerates being handed the same instance again.

The test should save a banner that already shows a pack, deserialize it through ISerializeCenter, run frames, and assert that the loaded banner's SpritesData reaches the pack's full count. Giving the pack three images rather than two means the earlier thumbview check now expects three children as well.